When only one agent is left in the flock, its movement breaks. The centre-of-mass and average-direction rules divide by the number of other agents, which is zero, so the agent's position becomes NaN. A lone agent should keep moving with no group influence.

In Agent, the centre-of-mass rule sums the positions of every agent other than itself. It then divides by engine.lesAgents.Count - 1 and scales by facteurRapprochement. The direction-matching rule does the same with the others' directionVoulue and facteurCohesion. With a single agent the sum stays zero and the divisor is zero. Zero divided by zero gives NaN, which spreads into directionVoulue and then into the transform position. My fix is to return a zero vector from both rules when the count is 1, before the division. A lone agent has no group to approach or follow, so a zero contribution is the meaningful answer. It is better than clamping the divisor to 1, which only hides the case.

The test extends the existing scenario, where four agents remain after the target is destroyed. It moves Agent2, Agent3 and Agent4 to a spot and clicks there, using the same left-click pattern that removed the target earlier. Probably this removes each of them. After a couple of extra frames it asserts that only Agent1 remains and that Agent1's position.x is not NaN.